The test that claims rotation turns a shape a quarter clockwise uses a straight three-tile bar. A bar looks the same after a clockwise or an anticlockwise quarter turn, so the test cannot tell the two apart. I want it to fail unless the turn really goes clockwise.

Today RotateTurnsTheShapeAQuarterClockwise builds a horizontal bar from V(0,0) to V(2,0) and calls Rotate(1). It then checks only that the tiles share one x and cover three distinct y values. That proves the bar became vertical, but not which way it turned. A Rotate that spun anticlockwise would still pass. I should check whether Rotate itself goes the right way; other code may depend on its direction.

I'll switch to an L of three tiles, V(0,0), V(1,0) and V(0,1), which is not symmetric under a quarter turn. The test compares offsets from the first tile rather than absolute positions, so it doesn't depend on where Rotate puts the pivot or how it translates the shape. With y up, a clockwise turn sends (1,0) to (0,-1) and (0,1) to (1,0). The test pins exactly that. It relies on TilesInWorldSpace keeping the tile order after rotation, which I should confirm holds.